When the product list page is opened without a working network connection, loading the product list fails on the request to the movie player's getproductlist endpoint. Nothing tells the user what went wrong. Offline use is a real situation for this player, so the page should not break. Instead it should show the standard "not connected to the internet" alert through the page's alert dialog, the same message used elsewhere. It should do this only for failures at the communication level. The existing handling of an "NG" status from the server should stay as it is.

In the product-list branch of this page, the code builds a request object carrying DRMSessionVars. It then calls SendHttpXmlRequest against MoviePlayerURL with mode=getproductlist and passes a lambda that handles the response. That callback already covers the case where the server answers with Status "NG": it shows objResponse.Message in ctlAlertDialogBox and exits. Otherwise it feeds ContentsList into LoadWorker and adds one ContentsListBoxItem per KeiyakuData. Nothing guards the call itself. If the machine cannot reach the server, the HTTP layer probably raises a WebException, and it escapes this method unhandled.

My fix is to wrap the SendHttpXmlRequest call in a Try block and catch Net.WebException specifically. On that exception I show GetTextResource("General_NotConnectInternet") in ctlAlertDialogBox with no callback. I catch only WebException, not Exception, so that real bugs inside the response lambda, such as a bad cast or a missing key, are not relabelled as connectivity problems. I leave the lambda body as it is; it only moves one level in. Whether the exception actually surfaces synchronously at the call site depends on how SendHttpXmlRequest is built. If it dispatches asynchronously, the catch would not see the failure, so that helper still needs a look. I also need to confirm that the General_NotConnectInternet text resource exists.

Edge cases to check are a network that drops partway through, which should give the same alert, and the server returning an HTTP error status. A WebException from an error status would also show the "not connected" message, which is acceptable but slightly imprecise. A test should simulate an unreachable MoviePlayerURL and assert three things: the alert appears with the General_NotConnectInternet text, no exception propagates, and the list stays empty. A second test should confirm that an "NG" response still shows the server's own message.